The host program that runs the game headlessly stops being useful once New Game is chosen. It cannot show whether the opening actually handed the party leader over to the player. It does not show what the scene holds, and it does not show whether a save was written. Saving can also fail on a machine whose home folder has no Documents directory. I want a new-game run to end with enough output to tell whether the player is in control, which scene objects exist, and which save folders are on disk.

At the moment the host parses its arguments, boots, and loads the splash scene. On the title it clicks New Game by finding "NewGameButton" under title.MainCanvas itself. At the end it prints the party leader, the area and sub-area, the position and the gold, then any script exceptions and the frame count. That summary cannot tell a leader the player controls apart from one still held by the opening cutscene or hidden. It also says nothing about saves, even though the opening now ends with an autosave. CalberixBackend.SavePath sits under the user's Documents folder, which a real player's machine has. Under a fresh HOME that folder is probably missing, so I create UserProfile/Documents before Game.Boot.

For the summary I add one more field to the leader line. If CurrPlayer.activeSelf is true, it prints the PlayerController's ControllerState; otherwise it prints "hidden", so the line never reads a state off a player that is switched off. A second line lists the root objects of the active scene. Once the world has been reported, I list the directory names under SavePath, guarded by Directory.Exists so that a run that never saved prints nothing.

The title screen's New Game button is now looked up through TitleScene.NewGameButton, the same accessor the boot tests use. That way the host and the tests cannot drift apart. The tests should pin down that New Game reaches the world with the leader in the Normal controller state. They should also check that the leader has the starting gold, item and quest, and stands at the start portal. Finally they should check that a game saved this way loads back from slot 1 with the same progress.